Other mission code needs to ask a character how it moves: its profile, its current velocity and speed, the movement speed band that speed is closest to, and how far it still has to go along its path. It also needs to set the speed at which the character follows its path. Today Character offers none of this. Callers must reach into its game object themselves, and they break when there is no game object or navigation agent.

Character currently stores its definition as CharacterDefinition, and it has stats and state machines. It has no way to report or change how it moves. Movement is driven by a NavMeshAgent on the character's GameObject. Anything that steers animation, such as the MovingSteering component whose PlayAnimation takes a profile and an EMovementSpeed, needs that agent's velocity and speed, plus the definition under a profile-style name. The plan is to add a small generic GetComponent<T> on Character that returns null when GameObject is null. Every accessor then goes through it and degrades quietly instead of throwing. RemainingDistanceToTarget returns 0 when there is no agent. UpdatePathBuilderDelayed only sets agent.speed, because the agent rebuilds the path itself on its next update. ProfileDefinition simply returns CharacterDefinition.

I am putting velocity and speed in a separate CharacterMovement object, created lazily on first access to MovementComponent, rather than as more properties on Character. The speed-band logic, which maps to the nearest EMovementSpeed through MovementSpeedUtil, then lives in one place. Tests should cover these cases: a character with no game object gives zero velocity, zero speed and zero remaining distance, and setting a speed does not throw. A speed halfway between two bands resolves to the first band checked, because the comparison uses a strict less-than. MovementComponent returns the same instance on every call.